The connection class exposes its currently selected property as `SelectedSNMProperty`, with a letter missing. The misspelling leaks into the window code, the tests and comments, so every caller has to repeat it. The public name should be `SelectedSNMPProperty`. Around it, the connection code also has confusing local names such as `temp`, `property_` and `currentValue_`, a few redundant copies and casts, and some comment typos. It should read cleanly without any change in behaviour. Validation messages, CSV parsing of external values and binary outputs, login and polling should all work exactly as they do now.

`SelectedSNMProperty` is a public property on the connection, backed by `selectedSNMPProperty`. `UpdateModel` reads it to refresh one value and copy it into the matching entry of `ConnectionProperties`. The window sets it from the tree selection and checks it for null before polling, and a test sets it directly. The backing field is already spelled correctly, so only the public name is wrong. Renaming it fixes the public surface, and callers must move to `SelectedSNMPProperty`. I am renaming outright instead of keeping a forwarding property under the old name. The callers I know of are the window and the test, and I can update both in the same change. That is cheaper than carrying a misspelled alias forward.

Most internal references follow the rename through the compiler. The `SetField` call passes a lambda. The reflection loop that forces lazy defaults skips the selected property by comparing `info.Name` against `ExpressionAdapter.GetPropertyName(() => SelectedSNMPProperty)`. Because that name comes from an expression and not a string literal, the skip keeps working after the rename. The comment next to it needs the new spelling too. Anything that binds to this property by a plain string, such as XAML, would not be caught by the compiler, so that still needs a look across the project.

The rest is naming and small simplifications. In the indexer, `(object)IPAddress == (object)IPAddress.None` casts both sides to object. As far as I know, `System.Net.IPAddress` does not overload `==`, so dropping the casts leaves it a reference comparison and the "IP address is not valid" result is unchanged. I will confirm the type has no operator before relying on that. `property_` becomes `property`. In the CSV reader, `temp` becomes `command`, which matches what it holds. In the method that reads commands for external values and binary outputs, each loop copies the foreach variable into `currentCommand`. Nothing captures it in a closure, so the copy does nothing and can go. `currentValue_` in the binary-output loop becomes `currentOutput`, because it holds a `BinaryOutput` and not a value. In the connect path, `succLogIn` is used exactly once, so `if (LogIn())` says the same thing.

Some edge cases need care during the renames. The new local `command` in the CSV reader must not clash with another `command` in the same scope. The foreach loops that already use that name are in a different method, and the compiler would reject a real clash. The binary-output pairing has to stay exactly as it is. Odd rows create the output and set `SetCommand`. Even rows set `ResetCommand` and add it only if one exists. An unpaired last row is dropped. Names run from "Binary output 0" via `(currentBinaryOutputIndex - 1) / 2`. Only identifiers change there, not the conditions or arithmetic.

Alongside this, the other files get the same tidying. The window and the test switch to the new property name. Comment typos such as "Commad" and "commnad" get fixed. The run command's region label changes from "Supported votes" to "Supported methods". A `tmp` in another command's `Execute` becomes `newValue`.

For tests, the existing one should still pass under the new name. It sets `SelectedSNMPProperty` to `vfActivePower`, calls `UpdateModel`, and expects "77" in `ConnectionProperties`. I would also want coverage that an invalid address still yields "IP address is not valid". Another test should feed a binary-outputs file with an odd number of rows and check that it produces the expected pairs and drops the trailing row. A third should check that a non-numeric decimal field in a five-field CSV row leaves that command value at its default.